With a mono capture device, such as a single-channel microphone, the volume meter fails: the right-channel bar asks for a second peak value that does not exist. A one-channel device should drive both bars with its one level, while stereo devices keep separate left and right readings.

VolumeMeterTimer_Tick leaves early when RecDevice is null. Otherwise it scales PeakValues[0] and PeakValues[1] from 0–1 to a 0–100 bar. The comment already admits that index 1 needs a device reporting at least two channels. On a mono device, reading PeakValues[1] goes past the end of the collection, which probably throws on every timer tick. So the right bar never updates, and the error may surface repeatedly.

I want the smallest fix that keeps the stereo behaviour. The right bar reads index 1 only when PeakValues.Count is greater than 1, and falls back to index 0 otherwise. A mono device then mirrors its level on both bars, and the left bar's code stays as it is. I could skip updating VolumeR instead, but a frozen or empty right bar looks like a fault, so mirroring is friendlier. The comment needs rewording to say this. A test should pin down three cases: one channel, where both bars show the same rounded value; two channels, where the bars differ; and a null device, where nothing changes.